The test classes each build fixed-width Shift-JIS test records their own way. Each keeps a private code page 932 encoding. Each has its own loop or lambda that pads a record with spaces and copies values to 1-based byte positions. RaceDialogsTests has both a Write helper and a Put helper that repeat this logic, and the shared record module already holds the same loop. The result is duplication, with small differences between copies that can drift apart. All tests should use one shared way to build and patch records, so a fix to the layout logic happens in one place.

In RaceDialogsTests, Write makes a space-filled byte array of VintLen bytes. It walks VobjFields in pairs of position and value, encodes each value with a private SJIS field, copies the bytes at position minus one, and hands the array to clsJvnDb.GfnDataWrite. Further down, a separate Put helper does the same copying into an existing array. The shared TestRecords module already has Rec, which runs this same loop with a local encoding and returns the record as a string. So the logic is written at least three times in this file and the module alone.

My plan is to make TestRecords the single owner of the logic. It gets a public SJIS encoding and a public Put that patches an array in place, and Rec calls Put. Then Write here becomes a one-liner that passes Rec(VintLen, VobjFields) to GfnDataWrite. The local Put, the SJIS field and the System.Text import all go. I keep Put separate from Rec because some callers patch an existing record instead of building a new one. The jockey patching in AnalysisTests and the TK record with its repeated horse blocks in TokuumaTests both work that way. ScheduleTests and MainWindowTests switch to Rec the same way.

One edge case is that Write now passes a string instead of a byte array. Rec turns the bytes back into a string through code page 932, so GfnDataWrite probably accepts both and sees the same content. Mid-character splits could in theory change when the bytes are decoded, so I need to check that. Any remaining callers of the old private Put in this file should resolve to the module's Put with the same signature. The existing tests are the check: every record-driven test should still pass unchanged.